The grid code is harder to read than it needs to be. BlockGrid.Set takes an unnamed-purpose boolean called flag, so callers and readers can't tell what true means. The ClosestCell and CellAt helpers also build a temporary only to return it. I want these tidied so intent is obvious, with no change in behaviour.

In Set, the boolean decides whether the block's cells get the block itself or null: addBlock is block when it is true and null otherwise. So true means "place this block" and false means "clear its cells". Calling the parameter flag hides that. Renaming it to add states the meaning at the signature, where callers and readers see it first. I considered splitting Set into separate add and remove methods. A rename keeps every call site compiling unchanged and keeps the single loop over colCount and rowCount, so it is the smaller, safer step. Because C# allows named arguments, I should check whether any caller passes flag: by name, which would break.

ClosestCell rounds and CellAt floors pos divided by Block.Size. Each stores the new Cell in a local and immediately returns it. Returning the constructor expression directly is identical in result. Existing tests around cell lookup and placement should pass untouched. If I add any, they should pin rounding versus flooring at half-cell positions and negative coordinates.